The SBP payment processor fails in several edge cases. It crashes when it has no order id, either while checking the order or while logging a return. It crashes when the bank's verify call returns nothing. After a cancel, it tells the cashier "Операция отменена" even when the bank refused the refund, so a guest who has actually paid looks unpaid. The PIN used to adjust a payment sum is fixed in the code. Wanted: no crashes in these cases, a clear error whenever a refund fails, and a PIN the venue can configure.

Several places in this processor assume values that can be missing. The check for a positive order sum calls `GetOrderById(orderId.Value)` on a nullable id. The return path logs `orderId.Value.ToString()` before it checks whether a saved record exists. In both cases a null id throws `InvalidOperationException` before the code reaches its own handling. In the verify step, `verify.data.state` is read directly. The HTTP helper returns null on a web exception, so a network failure becomes a `NullReferenceException` where it should be an ordinary failed payment.

The fixes are small. I add `orderId.HasValue` ahead of the lookup. In the log line I call `ToString()` on the nullable itself, which prints an empty string for null and does not throw. I change both state comparisons to `verify?.data.state`. With that, a missing response matches neither "OK" nor "NTST" and falls into the plain failure branch, which is what I want: no state at all means the payment fails as cancelled. I note that in a comment. I could also wrap the whole verify block in a null check, but the null-conditional keeps the existing branch structure and gives the same result.

The more serious problem is the cancel branch after a verified "OK". `SBP.CancelAndReturn(order.Id, out _)` is called and its result is thrown away, and then the code always throws "Операция отменена" with keepInOrder true. If the bank declines the refund, the cashier still sees "cancelled" although the guest's money was taken. I will check the boolean result. On failure I throw `PaymentActionFailedException` carrying the bank's error, or "Невозможно выполнить возврат" when there is none, still with keepInOrder true so the record stays in the order. This only helps if `CancelAndReturn` actually reports failures. In the other file, the cash-link deactivate call is therefore changed to return false when `Send` returns null, instead of marking the order canceled anyway. The other callers of `CancelAndReturn` still need a look to confirm that their handling of a false return is right.

The PIN "12344321" passed to `AuthenticateByPin` before `ChangePaymentItemSum` is fixed in the code. I replace it with a value read from settings. That setting then needs a default and a place in configuration, and I still need to check where settings are defined. Tests should cover these cases: a null order id no longer throws in either spot; a null verify response produces a failed payment, not an exception; and a refused refund after an OK state surfaces the bank's message with the payment kept in the order.